The test that returns from the gyro collect view and from the shop repeats the same two assertions word for word after each return: the scene is back to 01.MainScene and no tab is lit or non-interactable. The check should be written once and given a readable name. That way the test reads as a sequence of steps, and any change to the check happens in one place.

Right now, after "click GyroCollectView(Clone)/ReturnButton" and again after the shop round trip, the test asserts two things. The first is that Scene equals "01.MainScene". The second is that none of the tabs is Lit, and that the Toggle under "Groups/" plus the tab name is interactable for each of them. The two copies are identical. If someone edits only one copy, for example to tighten the tab condition, the two checkpoints quietly stop testing the same thing. This is the same kind of tidy-up as the other test files, where each one carried its own copy of a Profile helper and it is being moved into GameTest.

Here the check is needed only inside this one test, and it closes over the local tabs collection. So I'll use a local function named for what it asserts rather than a protected helper on the base class. Both call sites then read as "run these commands, then assert we're back on the main scene with no tab locked". The assertions themselves stay exactly as they are, so the test checks the same things as before.